Several background-task classes in the Windows.ApplicationModel.Background projection can't be used the way the WinRT API intends. BackgroundTaskBuilder has no public parameterless constructor, so `new BackgroundTaskBuilder()` doesn't work. The static members of BackgroundExecutionManager, BackgroundTaskBuilder and BackgroundTaskRegistration call through activation-factory references that these classes never define.

Callers should be able to create a BackgroundTaskBuilder directly and call those static APIs, such as GetAccessStatusForModernStandby, as documented. Without this, apps can't register or manage background tasks through the projection.

Right now the static methods on BackgroundExecutionManager, such as GetAccessStatusForModernStandby, forward to the generated ABI helpers like IBackgroundExecutionManagerStatics3Methods. They pass an object reference named _objRef_Windows_ApplicationModel_Background_IBackgroundExecutionManagerStatics3, and that member is not defined in the class. The same is true for the Statics and Statics2 references, for the BackgroundTaskBuilder statics reference, and for the two BackgroundTaskRegistration statics references. BackgroundTaskBuilder also exposes only the internal constructor that wraps an existing native reference, so managed code has no way to activate a fresh builder.

The cause is that these classes lack two generated pieces. One is a per-statics-interface object reference obtained from the activation factory. The other is the default-activation constructor. Related classes such as ContentPrefetchTrigger, SystemTrigger and BackgroundTaskRegistrationGroup need the same kind of work: public constructors plus real Invoke bodies on their Create_N factory callbacks. So this file is one part of a broader fill-in.

For each statics interface I'll add a private static property. It lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs, and caches the result with `field ??=`. I prefer a lazily cached property to a static readonly field. A field would activate every factory at type initialization, even for interfaces the caller never touches. It would also turn a missing newer interface, say Statics3 on an older OS, into a type-initializer failure instead of an error at the call site. Keeping one reference per interface matches how the ABI helpers take a single object reference per interface.

The class-name string must be exact for each class: "Windows.ApplicationModel.Background.BackgroundExecutionManager", "...BackgroundTaskBuilder" and "...BackgroundTaskRegistration". Each IID must correspond to the interface the property is named after. In BackgroundTaskBuilder I'm writing the statics property against an explicit backing field, _backgroundTaskBuilderStatics, rather than `field`. I still need to confirm that field is declared in the class, otherwise this won't build. The `??=` caching isn't synchronized. Two threads racing on first use could each fetch a factory, but one value wins and the other is just a redundant reference, so I accept that.

For the constructor, BackgroundTaskBuilder is sealed and default-activatable. The new public parameterless constructor passes these to the base WindowsRuntimeObject constructor:
- the DerivedSealed activation marker,
- the class's activation factory reference, _objRef_Windows_ApplicationModel_Background_BackgroundTaskBuilder (I should check it's already present),
- the IBackgroundTaskBuilder GUID,
- the Agile marshaling type.

This mirrors the parameterless ContentPrefetchTrigger constructor being written alongside. The existing internal wrapping constructor stays as it is.

Tests should check the following:
- `new BackgroundTaskBuilder()` yields a usable object whose default interface calls succeed.
- Each static API on BackgroundExecutionManager, BackgroundTaskBuilder and BackgroundTaskRegistration reaches the native factory without a missing-member or activation error.
- Repeated static calls reuse the cached factory reference.
- On a system lacking a newer statics interface, the failure surfaces only when that specific method is called, not when the type is first touched.